The OBJ importer ignores the texture coordinate each face corner names (the t in "f v/t") and instead takes the UV stored at the corner's position index. Any model whose UVs do not line up one-to-one with its positions gets wrong texture mapping or fails to import. Corners should use the UV they name, and corners that name none should keep today's behaviour.

Right now, when a face is emitted, each corner calls AddPoint with cache_Positions[idx] and then, if cache_UVS has anything, pushes cache_UVS[idx].x and .y into UV0. The comment there admits this assumes UVs and positions line up. In the house test the roof pentagon uses positions 9 to 13 while only four vt lines exist, so once its corners name their UVs and the face is listed after the vt lines, the position-index lookup points past the end of cache_UVS. The fix is to remember, while parsing each word, the UV index the corner names, converted to zero-based the same way the position index is, and use it when emitting.

I key that record by the position index, like polygon, and build it fresh per face, so the same position can carry different UVs in different faces. A corner with no UV part, or one that does not parse (probably "v//n" gives an empty second field), falls back to the position index, so files written the old way behave as before. A position repeated within a face still drops the face through polygon.Add throwing. The test should check that the house imports with the roof's corners mapped to the UVs they name.